The hero DPS total in the skill and state UI counts active heroes by checking a per-hero user row that differs from the one battle code uses to decide whether a hero is shown. So the UI sum can include or omit heroes differently from the battlefield. The total should count exactly the heroes that actually fight.

In UISkillAndState, the `_heros` sum adds `_arrayheroDps[i]` when the hero's ACTIVE column is "2" and the row at `USER_ROW.HERO_BUFF_FREEZE + i` is not "1". The unit manager applies the same shape of rule when it hides heroes, heals them and sets them up. It is being moved onto the per-hero row `USER_ROW.HERO_ACT_01 + index`. UnitAttribute's buff scan is moving onto that row too. If the UI keeps reading the buff-freeze row, the DPS figure drifts from the heroes on the field.

The fix is to read `USER_ROW.HERO_ACT_01 + i` with the same "2" / not "1" test, so the UI mirrors the UnitManager visibility rule. A shared helper is an option, but that wider refactor is more than this fix needs. The index arithmetic also needs care. UnitManager writes `(pos+1) - 1`, which equals `pos`, so offset `i` here matches. A test should set a hero active with its HERO_ACT row at "1" and check it is left out of the sum.